Two of our log sinks, the Trace sink and the one that writes timestamped text lines, each build the "Sender: message" part of a line on their own. Both produce "Host: Started", or "Host [PC1 Host#4242]: Started" with full sender info, but nothing keeps the two copies in step. I want that shape defined once, so the sinks cannot drift apart. Their output must stay exactly as it is today.

Today `GetSender` returns only the sender part: the payload's Sender, or with `includeFullSenderInfo` the Sender followed by "[machine process#id]". Each caller then adds ": " and the message itself. The trace sink lambda does this, and so does the timestamped text path. Each caller also builds a second `EventPayload` from the entry just to read `RawMessage`, although `GetSender` has already built one. The separator and the message part are copied in both places, and that is where they could drift.

I plan to replace `GetSender` with `GetSenderAndMessage`. It builds the payload once, picks the short or full sender, and returns sender + ": " + RawMessage. Both call sites then prepend only what is their own: the level for Trace, the formatted timestamp for the text line. The name now says the message is included, so no caller can append it a second time. I am also narrowing the method from internal to private, because these two sinks are the only users I intend. Before I do that I still need to check that nothing else in the assembly, or a test project with access to internals, calls `GetSender`. I also want the doc comment to show both resulting forms.

Behaviour should not change. A test should pin down the exact line for both values of `IncludeFullSenderInfo`: the Trace output as level, space, "Sender: message", and the text line as timestamp, space, then the same part. With full info, the bracketed machine, process and id must sit before the colon.